Across the menu animation code, the local variables and parameters that hold an `AnimationInstance` are named with a single letter, `a`. This shows up in the sequence player's `Play` and `Stop`, the single-animation component's `Play`, the `Translate` and `Posed` factories, the generic `Create` helper, and the implicit `Coroutine` conversion. In methods that also juggle `previous`, `c`, `r`, `s` and `_animationsToPlay[i]`, `a` says nothing about what it holds, which makes these methods slower to read and review. I'd like these names to say what they are. No behaviour should change.

In the sequence player's `Play`, a variable `a` holds the `AnimationInstance` built on each pass of the loop. It is assigned from `AnimationInstance.Translate` and then multiplied with rotation, scale and matrix pieces through `MultiplyFromMatrix`/`MultiplyToMatrix`. After that it is started with `Play(_animationsToPlay[i].Delay)` and handed to `AddInstance`. `Stop` loops over `_instances` with a loop variable also called `a`, and uses a truthiness check to skip steps that are already destroyed. Nothing is broken here. The trouble is readability: the same method also uses `c`, `previous` and deeply indexed settings, so a one-letter name for the central object hides what each line is doing.

I'm renaming `a` to `instance` because that matches the type and the role, and the word already appears in nearby comments. I considered something like `step` in the sequence loop, but the same pattern appears in the single-animation component, the static factories (`Translate`, `Posed`, `Create<T>`) and the `implicit operator Coroutine` parameter. One name used everywhere reads better than a different name in each place. So I'm applying `instance` in all those files together, rather than in just this one, to keep the codebase consistent.

It is a pure rename, so the thing to check is that `instance` doesn't collide with or shadow anything. In `Stop`, the `foreach` variable and the `Play` local are in different methods, so that's fine. Inside the static factories, the locals have to keep reaching private fields such as `_posed`, `_fromMatrix`, `_toMatrix`, `_canvasGroup`, `_caster`, `_settings` and `_rt` through the variable. A rename doesn't affect that. I still need to confirm that none of these classes has a field or property called `instance` that the new local would hide, and that nothing else in these methods already uses that name. If something did, the compiler would catch a duplicate local, but a shadowed member would not be flagged. The operator parameter rename is only local to that expression body.

Everything else in these methods stays as it is: the `isValid` branches, the delay passed to `Play` (including the `-1` sentinel in the single-animation component), the pose restore of `_rt.localPosition`, and the `if (instance)` guard before `Stop`. I'll make sure the rename touches every use in each method. A leftover `a` would either fail to compile or, in the loop, point to the wrong thing.

No new test is really needed, since behaviour doesn't change. Compiling is the main check. If there are existing play/stop tests, they should still pass. The useful properties to keep covered are that stopping a sequence where some steps have already finished and been destroyed doesn't throw, and that each step's instance is registered through `AddInstance` with its own delay.